When a running game is disposed, its presentation resources are released while the game-loop thread may still be running. For a short time the loop can therefore draw through a presenter that has already been released. Disposal should guarantee that the loop has stopped before any presenter is released.

Both Dispose overrides currently release presentation resources first and call ExitThread last. The first releases logicControler.PresentationControler. The second releases noDemoPresentationControler and demoPresentationControler. The doc comment on the first even admits that the loop may briefly run with a released presenter. The order is the cause. While ReleaseResource runs, the worker thread is still alive and can still touch the presenter it holds. The fix is to call ExitThread first and release afterwards, and to rewrite the comment so it promises the new order. I am assuming ExitThread blocks until the thread has actually finished, not merely signals it. That needs a look, because otherwise reordering only narrows the window. The null checks stay as they are.

The start path in another file also changes. It now calls ReturnTask before StartTask, so a pause left over from the last run cannot hold up the new one. A test should pin that a stop really freezes game time and that return resumes it. After ending and starting again, time should advance past 100 on the same controller.